The bearing-resistance helpers compute the alpha factor for inner and outer bolts through a single-use temporary that is assigned once and immediately passed to Math.Min. This clutter makes the formulas harder to read next to the plastic-moment code, which is being tidied the same way. The wanted outcome is that each alpha factor reads as one expression while every computed resistance, rounding and early-return path stays exactly the same. Users rely on these numbers for design checks, so nothing numeric may change.

Both helpers follow the same pattern. They compute num3 from the row geometry. For inner bolts that is the second row's pitch, rowsData[1].P, converted with ValueToMilli and divided by 3·D0, with a trailing "- 0.0". For outer bolts it is the smaller E1 of the first and last rows over 3·D0. Each then takes the minimum of num3 and Fub over the plate's ValueToMega(plate.Maximum), caps that at 1.0, and multiplies by the k-factor num4 to get num2, rounded to 2 places. num3 is never read again, so it only adds a name that tells the reader nothing.

I am folding each num3 expression directly into the first argument of the Math.Min call. I am not restructuring the whole formula into one line or pulling out a shared alpha helper, even though the two methods clearly share the shape. The aim here is a readability tidy-up that matches the plastic-moment method in the other class, and a larger extraction would blur whether results changed. Evaluation order stays the same: the first argument is still evaluated before Fub / ValueToMega(...). The unit converters are probably pure, but that still needs a quick look. The "- 0.0" term in the inner-bolt expression is unclear to me. Keeping it in this pass keeps the arithmetic identical, but it deserves a separate check against the intended formula rather than being settled inside a cosmetic change.

Edge cases are unchanged. The early returns happen before these lines. Indexing into rowsData[1] and rowsData[rowsData.Count - 1] is the same as before, so a short row list behaves as it did. A test should pin down num2 for representative inner- and outer-bolt inputs, including a case where Fub/fu governs, one where geometry governs, and one where the 1.0 cap applies. It should check that the rounded results are identical before and after.